Push handling has almost no test coverage. Only the points push is exercised, in a separate test beside the poll test, so balance updates, client updates, spent actions, service-rating requests and the show-action, show-present and show-news pushes can break unnoticed. So can tapping the posted notification. I want one device-session test that drives each push type in sequence. It should check what the user sees after each one, and that the rating and the device token reach the server. It should also check that tapping the notification goes through the splash screen into the main activity.

Today push coverage is a single scenario. It sends `mact=points`, checks the points screen and the notification text, and checks that `update.php` is called with a `gcm-` token. Every other `mact` branch is untested. The notification-tap path is untested too. I'll drop that narrow test and write one broader test in this file, so the poll test's file keeps only poll behaviour. The same work also tightens the poll test: it checks the question dialog before and after the first `dialog ok`, and that no dialog returns after another pause and resume.

I'm running all the pushes in one `DeviceSession.Run` script rather than one session per push type. Startup costs a 2500 ms wait each time, and several steps depend on earlier state. The points screen is left with `pointsView_backButton`, and the card should come back. Then `use_action` followed by opening `menu_item_action_list` should no longer list "Первый подарок". I take numbered screen dumps with `ScreenAt` so each assertion targets the state right after its step, not the whole log.

Some cases need care. The first push carries a `balance` with no `mact`, and it still has to update the card and post a notification titled "Баланс". The `client_update` name arrives percent-encoded, and the card must show "Pyotr", so the test pins exactly how that name is rendered. The `response` push must open the rating dialog. Entering 4 stars and confirming must log `response.php idClient=1 idLog=7 grade=4`. The show pushes must open action, present and news detail views with the right titles. Finally, the `notification` tap must land on `Evlelor.App.SplashScreen`. After a 3000 ms wait it should reach `MainActivity` with its `ContentView` layout. The `update.php` token assertion moves here from the removed test.